On the tracking screen, the keyboard does nothing useful. After signing in, or after starting or stopping a task, focus is not in the note field. Typing a note and pressing Enter should start tracking, and Escape should stop it, without reaching for the mouse.

Today the tracking control's SetFocus is empty. The workflow shows the tracking control on sign-in and refreshes the window title in SetState, but it never puts focus anywhere. So keystrokes land on no widget, or on whichever one happened to hold focus. The fix is to have SetFocus grab focus on NoteAndButtons.Note. The workflow then calls it both when the tracking control becomes visible and at the end of every state change, so focus comes back after Go or Stop. I rely on Enter in the note acting as Go and on Escape reaching the screen's Stop. I'd confirm that wiring exists rather than adding key handlers per button.

The test signs in and sets the note text. It then sends real keys through xdotool after moving the mouse 20 pixels in from the window's origin, pumping events after each, and asserts the title goes to Tracking. It also checks that the active row carries the typed note, and that Escape brings the title to Stopped.